When the grid pages a query without a user-chosen sort column, it still checks whether the query returns the key column. When the key column is missing from that check, paging falls back to the key anyway, so the check only adds work. The check should apply only when a sort column has actually been chosen.

In the paging branch, SortColumn is Pager.ColumnSortOver, or KeyColumn when that is empty. The code then always calls SloupceDotazu(SQL) to see whether the query's columns contain SortColumn, and falls back to KeyColumn if they don't. That fallback exists for a designer sort column the query doesn't return, as the comment about frmVazaneProduktyPrehled says. When ColumnSortOver is empty, SortColumn is already KeyColumn. The check can then only replace KeyColumn with KeyColumn. It is a wasted call, and depending on how SloupceDotazu finds the columns it may cost a round trip to the database.

I will guard the check with Pager.ColumnSortOver <> "" so it runs only when an explicit sort column is set. The other option, comparing SortColumn to KeyColumn, would skip the check for an explicit sort on the key column too. Checking ColumnSortOver directly reads closer to the intent. The ROW_NUMBER query and the page bounds stay as they are. A test should confirm that with an empty ColumnSortOver the page is ordered by KeyColumn and the column lookup is not called. It should also confirm that a designer column missing from the query still falls back to the key.